When the server's JSON reply has no "msg" entry, analyzing it fails instead of behaving as intended. A missing "msg" should be handled like a wrongly shaped one: the list is cleared and downRecord skips the download. Loading the friend list should then run through normally.

Right now the method reads result["msg"] three times: once for the "---analyzeJson--11-" debug log, once for the as object[] cast, and once for the is Dictionary<string, object>[] check. Since result supports ContainsKey, it is probably a dictionary, and its indexer throws on a missing key. So a reply without "msg" fails on the very first read, the log line, before it reaches the branch whose comment says a missing "msg" should clear the list. That branch is unreachable for the case it claims to cover.

I'll look the key up once into a local, msg, that is null when the key is absent, and use it for the log, the cast and the type check. TryGetValue or a try/catch would also work, but a single guarded read keeps the three uses consistent and simple. A null msg makes the type check false, so it falls into the existing clear branch, just like a present but wrongly shaped value. A test should call the friend-list load and assert that "---downRecord--True" is logged.